The HamQSL card export has two menu sizes, 528x336 and 800x509, but their tests sit in two different test classes and repeat each other almost line for line. The 800 test lives among the menu tests, not with the image tests. I want one test that covers both HamQSL sizes in the image tests, so that both sizes are checked the same way and a new size is easy to add.

Today ImageTests has HamQSL528ItemSavesThe528x336CardInTheHamQSLFolder. It reads eQSL_No from F1 and builds the path HamQSL528_<n>.jpg under Ui.Dir\HamQSL, deleting any old file first. It clicks the HamQSL_528x336 menu item, then opens the JPEG and asserts its size. In the Finally block it restores eQSL_No and deletes the file. MenuTests holds HamQSL800ItemSavesThe800x509Card, which does the same with HamQSL800_ and HamQSL_800x509. The two tests differ only in width and height, and the 800 one is in the wrong class.

I'll merge them into one test in ImageTests and delete the MenuTests copy. The test loops over the two Size values. It builds the file name from size.Width and the menu item name from Width and Height, so the expected size is the loop value itself. The Try/Finally stays inside the loop, so each iteration restores eQSL_No before the next click. Each iteration also removes its own file, which probably matters if the click moves the counter on. I read n once before the loop and the Finally resets the counter to it, so both files should carry the same number. The test should pin down, for each size, that the saved image's dimensions match exactly.